The printer settings window builds the label for a network printer in two places: once when it loads the saved network printers, and again when the user adds a new one. Both build the same "Rede host:port" text and the same "net:host:port" id. That duplication can drift, and then a freshly added printer would look different from the same printer after a reload. I want one consistent way of listing network printers.

In the constructor's loop over `config.NetworkPrinters`, `AddPrinter` is called with an interpolated id `net:{Host}:{Port}` and a label made from `L.T("Rede")` followed by host and port. The add-network handler rebuilds the same label inline but passes the `id` it already computed. This only holds together because both sites happen to format the strings identically. If one is changed later, for example a different label or id shape, `Select(PrinterList, id)` could stop matching the saved `config.PrinterId`, or the same printer could be listed two different ways.

I'll add a small helper, `AddNetwork(host, port)`, that derives both the tag and the label from host and port, and call it from both places. I thought about passing `id` through from the handler, but then the id format would still live in two places. The handler computes `id` earlier for its checks and for `Select` afterwards, and that probably uses the same `net:host:port` shape, though I should confirm it does before relying on the tags matching. Behaviour should otherwise stay the same. A test should check that a loaded printer and a newly added printer with the same host and port produce items with identical Tag and Content, and that `Select` finds them.